The BRMF47 view models and the device class carry using directives for RFModule option namespaces and helper libraries that nothing in those files uses any more. They clutter the headers, raise unused-using warnings, and make the real dependencies harder to read. The unused imports should go, with no change in behaviour.

The view model file imports DEVICE_BRMF47.BRMF47.RFModule plus six sub-namespaces under it: AmpOptions, Citizen1Options, Citizen2to4Options, CoreOptions, SlaveOptions and SlaveRF. Those sub-namespaces are probably no longer referenced here, maybe because the types moved or are now reached through the parent RFModule namespace. A sibling view model has the same five leftover option imports. The DEVICE_BRMF47 root file imports BHEUtilities and GenericLib, which also look unused. I keep the RFModule parent import, along with EllaNix, CommonHelpers and DEVICE_BRVF12, because the remaining code may still rely on them.

I am deleting the directives rather than suppressing the warnings, since suppression would leave the false dependencies in the headers. The risk is a type I missed that only resolves through one of these namespaces. An extension method is the easiest case to miss, because the call site never names its namespace. So the test is a clean build of the whole solution with no new errors, with the BRMF47 screens still behaving as before.